Each data-access class (FeeDB, SessionDB, OfferDB and others) builds its own database client and repeats the same open/query/log/close block in every method. Single-number lookups such as a semester's total fee for a class need a shared helper in the base class. Then these classes can drop the duplication and keep their current return values.

The base class already offers shared helpers such as Run, plus a row helper that returns the first row of a query or null. Classes moving onto it, like FeeDB and OfferDB, still have methods that read one number and convert it, and there is no shared form for that. GetTotalFeeBySemesterClass returns 0 when no row matches and -1 on an exception. OfferDB's lookup probably uses -1 for both cases. So the helper needs a caller-chosen "none" value, while failure stays at -1 with the same LogError.Write line.

I read column zero of the first row, not a named column, so callers pass only SQL, the none value and args. I return a double because the fee total is a double; int callers would convert. One edge case: a DBNull in that column makes Convert.ToDouble throw, which I catch, log, and return as -1. Tests should cover the no-row case returning the none value, a DB error returning -1, and a normal row returning its value.